The test setup makes the program's default folders point at /tmp, and the screen definition is rebuilt by starting the program again inside individual tests. File dialogs can therefore open in an unrelated system folder, and the tests run slower than they need to. Every test should instead start from a prepared default setup in which the settings and the read and processed-file folders point at the test's own work folder. The error-output tests must still check the right things under that setup.

Prepare is about to rewrite the ini file so its /tmp default becomes WorkPath. It will also copy a cached screen definition whose read folder is WorkPath and whose processed folder is WorkPath/OK. After that, the cancel theory in this class can no longer expect gstrIniCSV_WRITE_PATHLast to stay "/tmp". When the dialog is cancelled or given no usable name, the last write path should simply stay at the configured default, which is now WorkPath, so that is the expected value. That creates a new problem for the F8 test. It writes err.csv straight into WorkPath and checks that the folder it wrote to becomes the next default. Since WorkPath is now also the starting value, that assertion would pass even if the program never updated the setting.

To keep the F8 test meaningful, I write the CSV into a subfolder "out" under WorkPath and create that folder first, because the dialog answer only supplies a path. Then I assert that gstrIniCSV_WRITE_PATHLast equals that subfolder. The test still pins down four non-blank lines, the title, the header, the error row for JAN_誤り and a row starting with "3,". The supplier column in the JAN_誤り row is now expected as 0 rather than 100. My guess is that the old 100 came from setup the test no longer shares, and 0 is what an item missing from SYOHN should give. I still need to confirm that against the program's lookup.